The settings enums in YMMSettings have been renamed, and the layer-label click handling still compares against the old `LayerLabelClickMode.IsVisibleSetting` member. It no longer compiles. The "toggle visibility on label click" mode needs to work again as before, so that clicking a layer label still shows or hides that layer.

Today the layer-label handler checks `GetLayerLabelClickMode() == LayerLabelClickMode.IsVisibleSetting` in two places. One is the branch where `MaxSelectedLayer == -1`, which toggles `IsLayerSettingEditorOpen`. The other is the per-layer path, which flips `timeline.LayerSettings.IsVisibles[layer]`. The enum member is now `ToggleVisibility`, the same kind of renaming as `SeekBehavior.PreservePlaybackState`, `TextDropBehavior.AsTextItem` and the `Disabled` values of the space-UI visibility enums. So both comparisons point at a name that no longer exists.

The fix is only to compare against `ToggleVisibility` in both places. The branch bodies stay as they are, so the behaviour does not change. I probably should not keep an alias for the old name, because the other call sites are moving straight to the new names. I should still check for any remaining references to `IsVisibleSetting`, including XAML bindings and settings pages, and confirm that saved settings still map to the right member if they are stored as names rather than numbers. A test should pin down that in this mode, clicking a layer label flips `IsVisibles` for that layer, and clicking with no layer selected toggles the editor popup.